The project document classes, including AttachedDocuments, do not yet implement the Jalterel.Core.Project interfaces that were written for them. Because of this, the shared copy helpers and the general data provider cannot work with these documents through those interfaces. They should be able to.

AttachedDocuments is a plain public class deriving from XactDocContainer<AttachedDocument>. Its PdfsAreEqual helper is private static. It builds a PdfCompare over the bytes and a file name, skipping the English and Spanish last-modified strings. Many sibling containers have the same shape, such as AuditEntriesDoc, AerialImagesDoc and ItemsDoc. I could edit each class's base list directly. Instead I want the interface wiring in one shared partial file, so every class has to become partial. There, each collection exposes Items as a live list over its child elements and CreateItem returning an unattached item. That keeps the glue separate from the serialization code.

I'm widening PdfsAreEqual to internal because other code in this assembly probably needs the same PDF comparison. Internal keeps it off the public surface. Every container that gets interface glue needs the partial keyword, so I'll check each one compiles.

Tests should pin down four things:
- AttachedDocuments casts to IAttachedDocuments.
- Adding through Items appears as a child element.
- CreateItem's result is not attached until added.
- PDF equality still ignores the last-modified text.